Editing a purchase bill can leave its source documents out of step. When I remove a bill line that was pulled from a purchase order or goods receipt, the source line keeps counting that quantity as converted. The PO or GR status does not move back either, so the freed quantity cannot be billed again. The over-billing check also looks at one bill line at a time, so two lines on the same bill can split one source line between them and pass even though their total is too much. Separately, the bill detail view shows the wrong item-unit data.

Today, when a bill is saved, the code works out which existing detail ids are not in the incoming model and deletes them with a plain `DELETE FROM TblBillDetail WHERE Id IN @Ids`. Nothing else happens. Any `SourcePurchaseOrderDetailId` or `SourceGoodsReceiptDetailId` those rows carried is lost, so the converted quantity on the PO or GR line stays inflated and its status stays where it was. The fix has to read those two source columns before the delete. After the delete, it calls `SyncPoLineConvertedQtyAsync` / `SyncGrLineConvertedQtyAsync` on each source, then `RecalculatePoStatusAsync` / `RecalculateGrStatusAsync` on the parent document. For the PO parent I can use the existing `GetPoIdForDetailAsync`. For the GR parent I look up `GoodsReceiptId` directly. The sync has to run after the delete so the recount leaves out the removed rows. All of this runs inside the same transaction.

One removed line can carry both a PO and a GR source, so I handle the two independently rather than with an else. I could pool the parent ids into sets and recalculate each only once, the way the invoice side does. For now a simple per-line loop is enough. Recalculating the same PO twice is redundant, but it does no harm.

The over-billing checks currently compute `alreadyBilled + line.Qty` and compare that to the GR line's Qty, and `pooledCommitted + line.Qty` against the PO line's Qty. The committed amounts already subtract what this bill itself holds, so the only gap is sibling lines in the same incoming model that point at the same source. Summing `model.Details` filtered by the same source detail id closes that gap. Because each line checks the full group total, the error fires no matter which sibling is checked first. The "available" figure in the message stays as it is.

The header/detail read query joins `TblItemUnit` on `bd.UnitId = u.Id`. That compares a unit id to the item-unit row's own key, which is wrong. The join should match `ItemId` and `UnitId` together. The goods receipt and invoice repositories have the same bugs in their join, delete path and pooled-quantity check, and need the same corrections.

Tests should cover four cases. First, edit a bill to drop a PO-sourced line, and check that the PO line's converted quantity drops and the PO status reverts. Second, do the same for a GR-sourced line. Third, save a bill with two lines on one GR detail whose combined quantity exceeds the GR Qty, and expect the `InvalidOperationException`. Fourth, load a bill with a multi-unit item and confirm the right conversion row comes back.